Paying influence to stop agent interactions charges the centre's influence even when the stop cannot actually be activated. The perk is also added regardless. Players lose influence for nothing. The charge and the perk should only happen when activation is really possible.

Right now `Activate` adds the `StopInteractions` perk to `_perkService` unconditionally and then forwards to `_stopInteractions.Activate`, which probably does its own `CanBeActivated` check. `RemoveInfluenceAndActivate` removes `InfluenceCosts` from the centre account first and only then calls `Activate()`. So when `_stopInteractions.CanBeActivated` is false, for example during a cooldown or while already active, the influence is gone and the perk is recorded, but nothing starts.

I will guard both entry points with `CanBeActivated` before any side effect. `Activate` respects `skipCanBeActivatedCheck` so forced activations still go through. `RemoveInfluenceAndActivate` checks once and then calls `Activate(true)`. Otherwise `Activate` would run the check a second time after the influence has already been spent. Whether `Activate(true)` fully bypasses the inner check still needs a look.

Tests should cover three cases:
- Calling either method while activation is not possible leaves the influence amount and the perks unchanged.
- A valid call charges the influence exactly once and adds the perk.
- Calling with `skipCanBeActivatedCheck` set always activates.